The workbook's Physical object model builds its unordered-sequence content models (breakdown, column, exclude-sheet, map-layer-style, trail-override, groupfilter/max/min) from the Xml.Schema.Linq runtime's entity types. These content models should come from project-owned equivalents in Seldavex.PowerTools.Workbook.Physical instead. Then unordered-child handling can be maintained within the project.

Today the static constructor in this class fills contentModel with global::Xml.Schema.Linq.UnorderedSequenceContentModelEntity. That entity wraps a single UnorderedSequenceItemContentModelEntity for "breakdown" with the flag set to false. The same pattern repeats across many generated types, and the flags differ: true for the repeatable items such as "column", "exclude-sheet", "map-layer-style" and "trail-override", false for "breakdown" and the groupfilter/max/min trio. I want every one of these to construct the Seldavex.PowerTools.Workbook.Physical versions of the same two types, keeping the XName and flag arguments exactly as they are.

This is a deliberate type swap, not a namespace import. A using directive could make the short name ambiguous between the two namespaces, so I'll keep the fully qualified global:: form the generated code already uses. Classes still derive from Xml.Schema.Linq.XTypedElement, as Workbook does, so I need to check that the field types for contentModel, and whatever consumes them, accept the local entities. The local types need matching constructors: one taking an item array, one taking an XName and a bool. Every site has to change together, including files not open here. A test should load XML whose breakdown and column children are interleaved with other siblings, read them back through the typed properties, and check that repeated and single children still resolve as they do today.